Saving a shift plan list where an unchanged entry starts on the same date as another entry crashes with a duplicate-key exception. Such overlap should instead be reported as a normal validation error, reported once per list, so callers get a clear message rather than an unhandled failure.

In the branch for items that are neither new nor updated, the code calls previousDates.Add(cargo.StartDate, cargo.EndDate) unconditionally. previousDates is keyed by start date, so a second item with the same StartDate makes Add throw, and the whole validation aborts with a raw dictionary error instead of a collected ValidationException. The surrounding method already gathers problems through errCount, the sb message builder and the exceptions list, and it has a dateExceptionAdded flag that guards against reporting overlap more than once.

I check ContainsKey before adding. On a duplicate I follow that existing pattern: I increment errCount, set dateExceptionAdded, append the overlap message and add a ValidationException with WinTid.Validation_ShiftPlan_OverlappingDatesNotAllowed, but only if dateExceptionAdded isn't set yet. I don't overwrite the existing entry, so the first end date is kept. A test should feed two unchanged items with equal StartDate and assert no crash, exactly one overlap exception, and the expected error count.